The PDF editor app no longer compiles against the current versions of the shared MiraLor and QuareFen libraries. Several APIs it relies on have moved or changed shape. The save flow, the opening of files from the file menu, and the subscription-expired dialog all need to work again against the new libraries. This matters because the editor cannot ship with the updated framework until it builds. Saving, opening files and license handling should behave the same to the user as before. The file menu should also keep reporting its page views in analytics.

In the main window view model, ShowSaveAs is declared as an async void override. It builds a FileSaver from the main window and the file transfer, awaits GetSaveTask, and swallows any error or cancellation. OpenLicenseExpired fires the subscription-expired dialog and calls the parameterless Forget on the returned task. Against the updated libraries, these calls probably no longer resolve. The base class appears to have dropped the virtual ShowSaveAs. FileSaver now exposes GetLocalSaveTask for this local path. Forget now wants an ILogger.

My plan is to adapt the call sites and leave the behaviour alone. ShowSaveAs stays public and async and keeps its catch-all. It simply stops being an override, and I still need to check that every caller reaches it through this type and not through the base. For Forget, I'll pass ServiceLocator.Current.GetInstance<ILogger>(). That matches how this file already reaches shared services, and it avoids threading a logger through the constructor. Several usings now point at namespaces that are gone or unused: the BrivoVia workspace, Logging, the PdfEditor analytics, Support, the Open animations, DGTelemetry, Events, XmlConfigSource and PDFSign. I'll drop them. I'll also add an alias so that DelegateCommand always means Prism's, in case one of the remaining imports brings in a type with the same name.

The same upgrade reaches other files. The Open file menu item now takes an ILocalFileOpener instead of an Action<string>, plus extra services from the locator. Its file filter comes from the main window's OfficeWindowViewModel, and that lookup is null-conditional, so it can yield null. The items factory base no longer takes the dispatcher or telreZoIntegration. Recent files load through LoadAsync. Page views use SetPageViewTab. A test, or at least a manual check, should confirm three things: Save As still writes locally and swallows a cancel quietly, the expired-subscription dialog still appears, and the Open page lists recent files.